The line buffer analysis gives wrong results when the project uses geographic coordinates in degrees. Point coordinates are rounded to whole numbers before the distance to the line is measured, and the distance itself is rounded too. Small buffers such as 0.6 degrees around a road therefore catch or miss the wrong towns. The buffer should measure the true fractional distances.

In the first pass each active point, and in the second pass each active and visible point, is tested with orthogs. Every coordinate of the line ends point1, point2 and of the candidate point0 is wrapped in CInt. orthogs itself takes Integer parameters, and it returns mgisOGS.dist as CInt(dist), with the structure field declared as Integer. So with degree coordinates, a road at y 0.4 collapses to y 0. A point 0.55 away then ends up 1 away and one 0.7 away ends up 0 away, and that rounded distance is then compared against pufferInput.dist with Math.Abs. The existing comment also notes that CInt throws OverflowException for values outside the Integer range.

Dropping CInt only at the call sites would not help, because the Integer parameters would round the values again on the call. I make orthogs take Double arguments and return dist unrounded, and I change mgisOGS.dist to Double. Then I remove the casts in both buffer passes. Any other callers of orthogs or readers of mgisOGS.dist still need a look, since they now get fractional values. A test in degrees should build a road from (0, 0.4) to (1, 0.4) and a buffer of 0.6. It should pin down that P at 0.55 is inside while Q at 0.7 and R at 0.65 are outside, and that the result counts three points and one line.